The reminders dialog should show each reminder in a readable form. The next reminder should appear as a short date with no time. The frequency should appear in the largest whole unit: weeks, then days, otherwise hours. Reschedule and high priority should read Yes or No, and the text and ID should be shown too. This formatting should be checkable by a test without going through the whole table fill. The dialog also needs to react when it closes.

The dialog builds its grid from the reminders data in fill_table. Turning one stored reminder into a display row is probably done inline there, so the formatting can't be exercised on its own. I'll pull that step into a single internal method that takes a reminder row and returns a new row from the "Reminders" table in tablesDataSet. fill_table can then share it, and a test can call it directly. Frequency is stored in hours, so I check divisibility by 24 * 7 first, then by 24, and fall back to hours. The order matters, because a whole number of weeks is also a whole number of days. NextReminder goes through ToShortDateString, which drops the time. Reschedule and HighPriority become "Yes" or "No". The ID is turned into a string. The casts assume the columns are never null, which I should check against the schema. fill_table probably needs updating to use the new method.

I'm also wiring FormClosing in InitializeComponent to ViewRemindersDialog_FormClosing. That handler has to exist with the matching signature, and I still need to confirm what it should do. The test should build reminders of 2 weeks, 3 days and 5 hours and check each frequency string. It should check that a date with a time formats to the date alone, and check the Yes/No values and the ID string.